The brush builder dialogs forget what was typed into them: every time a builder is opened, its values revert to the defaults. Builders should keep the last-edited settings between openings, so tweaking a stair or cylinder does not mean re-entering everything.

Each builder (LinearStairBuilder, CylinderBuilder, CubeBuilder, ConeBuilder, SheetBuilder, VolumetricBuilder, CurvedStairBuilder, SpiralStairBuilder, TetrahedronBuilder) holds its own parameters as instance state. The values are lost because a fresh object is probably created wherever a builder dialog is opened. BrushBuilder is also being reworked. ShowProperties reuses one shared PropWindow and recreates it only when it has been disposed. BuildPressed raises Built with the T3D text rather than setting the brush directly. So the builder object itself is what carries the state across openings.

The simplest fix is one shared instance per builder type, held in a public module beside EditorActions, with a doc comment saying why. Every caller must be switched to these module members instead of constructing builders, and the Built event probably needs subscribing once per instance, not on every opening, or the brush gets set twice. That call site still needs a look. A test should open a builder, change a value, close it, reopen it, and check the value is still there.